In the method that builds the five hook points for a rebar arrow, the local holding the first hook end has a garbled name, point3arrowdistancedend. It sits beside point3dstart, point3dstart1 and point3dstart2 and breaks their naming pattern. That makes the point order harder to follow when checking it against GetArrowPointCollection. The variable should get a clear name that matches its siblings and says it is the end point of the first hook. The computed geometry and the returned order must stay exactly the same.

The method takes basePoint and computes gap from collimat and angle. It places point3dstart at that gap along X, then places the first hook end arrowLength further on, in direction angle/2. It mirrors this to get point3dstart1 and point3dstart2. It returns the five points in the order hook end, leg point, corner, leg point, hook end, which the comment says matches GetArrowPointCollection. The variable holding the first hook end is called point3arrowdistancedend. The other points follow the point3d prefix, so this name reads as a typo and hides its role as the partner of point3dstart.

I'm renaming it to point3dend in all three places: the declaration, the assignment, and the return list. A larger cleanup, such as renaming start1 and start2 too or dropping the redundant new Point3D() initialisers, is tempting. I'm leaving those alone so this stays a pure rename that cannot change behaviour. The local is method-scoped, so nothing outside the method refers to it. I'll still search the method for a stray use before compiling, and confirm point3dend doesn't already exist in this scope, since a clash would either break the build or quietly shadow another variable.

No logic changes, so no new test is needed. An existing test, if there is one, should still check that the returned list has the same five coordinates in the same order for a known angle and arrowLength. That pins down that the rename left the geometry alone.